The ad start-up code in the Plugins component wraps every ad network ID in an explicit string conversion before passing it to Admob, Unity Ads and Heyzap. The wrapping adds noise and an extra namespace import. I want the start-up calls to read plainly, with ad behaviour unchanged.

In Start, Admob_Banner_ID, Admob_ID, Unity_ID and Heyzap_ID each pass through Convert.ToString before reaching Admob.Instance().initAdmob, Advertisement.Initialize and HeyzapAds.Start. These fields are probably already declared as strings, given that the print calls below concatenate them directly. If so, the conversion picks the string overload, which returns its argument unchanged, null included. It does nothing except pull in the System namespace. I will pass the fields straight through and drop the using System line. I am not adding a helper or any validation, because the goal is only to remove the no-op. The order of calls stays as it is: Admob is initialised with both IDs before loadInterstitial, as the existing comment requires.

Two things need a look first. I must confirm the four fields really are strings, because any other type would now fail to compile or need a different overload. I must also check that nothing else in the file still uses a System type, such as Math or Exception, since that import goes away. A check should confirm that each SDK init call receives exactly the configured ID, empty or unset ones included, and that the print output is unchanged.